In the native session adapter, the local variable holding whether the local player has admin rights is called `local`. That name does not say what it means, which makes it easy to misread where it feeds the session facts. Rename it so it clearly reads as the admin flag. Behaviour stays the same.

While building `SessionFacts` in the session adapter, the code works out whether the local player is an admin. On a listen host (server but not dedicated) it asks `znet.LocalPlayerIsAdminOrHost()`. Otherwise it uses Jotunn's `SynchronizationManager.Instance.PlayerIsAdmin`. If `znet` is null, the result is false. That value goes into a variable named `local`, which sits among positional constructor arguments such as `syncAvailable` and `epoch`. In that spot the name looks like "is local" or "is listen host" rather than "is admin", and that invites mistakes when reading or reordering the arguments.

I will rename it to `isAdmin` and use the new name where it is passed to `SessionFacts`. The expression and the argument order stay unchanged, so the ternary and null handling need no edits. The variable is method-local, so no other code should need changes. I should still check that nothing else in the method uses the old name. No new test is needed; existing session-facts tests should pass unchanged.